The CRC calculation for Modbus serial frames is harder to read than it needs to be. It uses static Enumerable calls around a collection expression, keeps a separate length variable, and wraps a plain XOR in an unchecked block. I want it simplified and idiomatic, with CRC values exactly as before.

Today CalculateCrc builds the byte sequence by calling Enumerable.Concat and Enumerable.ToArray as static methods on a one-element collection expression holding pdu.Address. It stores the length in bufferLength, then copies each byte into nextByte and XORs it into crc inside an unchecked block. None of this changes the result. XORing a byte into a ushort cannot overflow, so unchecked does nothing. The extra locals only add noise. I'll build the array with new[] { pdu.Address }.Concat(pdu.Data).ToArray(), loop against crcbytes.Length, and XOR crcbytes[index] into crc directly.

The inner eight-bit shift loop and the 0xFFFF seed stay untouched, so the algorithm is the same. If pdu.Data is empty, the array still holds the address byte, as it does now. A test should pin CalculateCrc against known Modbus CRC vectors, including a frame with empty Data, so that any change in output is caught.